The dependant-person edit managers still spell their data-access parameter as Compute.IDataAccess in their Update and Delete overrides. They should take the same plain IDataAccess as the rest of the refactored persistence code, so these overrides keep lining up with their base signatures and the project builds consistently.

In this manager, the Update and Delete overrides declare their last parameter as Compute.IDataAccess. A sibling manager in the same namespace gets the identical fix, and elsewhere the persistence calls are being renamed (GetPersoana becomes Select on PersoaneManager). That probably means the base class now declares these methods with an unqualified IDataAccess that resolves through a using directive, or that the interface is no longer reached through Compute. Either way, the override signatures have to match the base exactly or the overrides will not compile.

I am only changing the parameter type spelling. The method bodies stay untouched, so the cancel and oldFaraDeducere handling in Update and the Delete logic behave as before. I still need to confirm that this file has the using for the namespace where IDataAccess now lives, and that it resolves to the same type the base declares. A build is the real test here. Beyond that, a regression check should confirm that updating and deleting a dependant still persists through the data-access object the caller passes in.